The NAS writer's output for the 7.1 namespace does not have the expected shape.

Header:
- The XML Schema namespace is declared under the prefix "xsd" instead of "xs".
- An extra "adv" declaration duplicates the default namespace.
- The order number element is dropped when it is blank, so the header is incomplete.

Feature part:
- Every output kind gets a WFS 2.0 feature collection with a timestamp and wfs:member wrappers.
- Only the NasErhBrB_BA kind should look like that.
- All other kinds should get a collection identified by a gml:id, with objects wrapped as gml:featureMember, the form NAS readers expect.

Today the header for the 7.1 namespace declares a long list of prefixes. It binds the XML Schema namespace to "xsd". It finishes with an Append, not an AppendLine, of an "adv" declaration pointing at the same URI as the default namespace, so the closing ">" lands on that line. After the coordinate reference systems, _auftragsnummer is written only when its Text is not null or whitespace. A comment says it is the one header element skipped when blank. In Write_XML_Features every output kind gets a wfs:FeatureCollection with timeStamp, numberMatched="0" and numberReturned="0". Only the timestamp format depends on AusgabeArt: NasErhBrB_BA gets seconds and a literal Z, everything else gets six fractional digits, the zzz offset and then a literal Z again. Each non-comment object is wrapped in wfs:member.

The WFS 2.0 shape is right only for NasErhBrB_BA. For the other kinds the collection should carry a gml:id and the objects should be gml:featureMember, as in ordinary NAS files. The reading side works with gml:featureMember too, probably including our own reader. The non-BA timestamp is also odd: an offset followed by a literal Z is not a clean dateTime. Dropping the timeStamp attribute for those kinds removes that format entirely.

I keep one wfs:FeatureCollection opening per branch. Alongside it I set a single member element name before the loop, defaulting to "gml:featureMember" and switched to "wfs:member" in the BA branch. The opening and closing tags in the loop then use that name. I could instead branch inside the loop. But the wrapper choice is the same for the whole collection, so deciding it once next to the collection element keeps the two forms from drifting. The BA timestamp format stays exactly as it is. For the other kinds the collection gets gml:id="DE00NUSE00000000" and no count attributes. Comment objects still go out unwrapped and unindented. The swallowed BoundedBy exception also stays as is, so a missing envelope still yields a collection.

In the header I rename the prefix to "xs" and drop the "adv" declaration, letting ">" follow on its own line after the default namespace. That is still well-formed.

Two things need a look before I rely on this. First, anything in this branch that emits xsd:-prefixed values, such as xsi:type, would lose its binding. Second, anything that writes adv:-qualified names would now be unbound. The default namespace covers unprefixed names but not those.

The order number becomes unconditional, so a blank one now shows up as an empty element instead of vanishing. I'll check that Write_XML on an empty text produces something valid.

The comment about the "other 7.x branch" ending without a line break goes away with that code. I won't touch the other branch. The loop comment changes from "wfs:member wrapper" to "member wrapper".

Tests should write a small registry in both modes and parse the result as XML to check well-formedness. For NasErhBrB_BA they should assert the timeStamp attribute, its format and the wfs:member wrappers. For another kind they should assert gml:id="DE00NUSE00000000", no timeStamp, and gml:featureMember around every non-comment object. A comment object should stay unwrapped. The header should bind "xs", should have no "adv" declaration, and should contain an order number element even when its text is blank. Reading a non-BA output back into the registry would confirm the featureMember form round-trips.